Several menu and toolbar commands in BrightAuthor's main window stay enabled even when they can do nothing useful. Save, Save As and Close are active with no presentation open, View Presentation Tree is active with no presentation open, and Undo (both the standard shortcut and the Edit menu entry) is active when there is nothing to undo. Users can click these and get a silent no-op or an unexpected error path. The commands should grey out, and their shortcuts stop firing, whenever no presentation is loaded or the undo history is empty, and re-enable on their own once that changes.

Right now every command binding in the window is registered through a small Bind helper that takes a command and an executed handler and adds a CommandBinding built from just those two. No CanExecute handler is ever attached. WPF asks each binding whether its command can execute; with no handler to say no, these commands (Save, SaveAs, Close, Undo, EditUndo, ViewPresentationTree) are left enabled all the time. Their menu items and buttons never disable, even when Sign is null or the undo manager holds nothing.

The fix I want is to add CanExecute logic at the binding level instead of checking state inside each executed handler. Guards inside the executed handlers would stop the action, but the menu items would still look clickable. A CanExecute handler is what drives the enabled state of bound controls and blocks input gestures. I'll give Bind an optional CanExecuteRoutedEventHandler parameter that defaults to null. When one is passed I hook it onto binding.CanExecute before adding the binding. The many other Bind calls then don't need to change and keep working as they do now.

Two predicates cover the cases. One treats "a presentation is open" as Sign != null, and Save, SaveAs, Close and ViewPresentationTree share it. The other asks UndoMgr.CanUndo(), and both the system Undo command and ApplicationCommands.EditUndo use it, since both route to UndoCommand_Executed. One thing to look at is whether UndoMgr can ever be null when CanExecute runs, for example early in window startup before it is created. CanExecute is queried often and early, so a null there would throw instead of simply disabling the command. I'm assuming UndoMgr is set up in the constructor, but I should check. WPF re-queries CanExecute on its own, so after opening a presentation or making an edit the state should refresh without extra work. If some change doesn't raise a requery, a call to CommandManager.InvalidateRequerySuggested may be needed at that point.

I'm deliberately not gating other commands such as PresentationProperties, PreviewPresentation or the tree expand/collapse/search commands in this pass. They keep their current always-enabled behaviour, and whether they need guards can come later.

A test should check that with no presentation loaded, Save, SaveAs, Close and ViewPresentationTree report CanExecute false and become true once Sign is set. It should also check that Undo and EditUndo report false on an empty undo history and true after an undoable action. Finally, it should confirm that a command bound without a predicate, such as Open, still reports executable.